Importing a knitting element into the tree does not yet give the tree what it needs to take the element in. The import needs a new folder entry in the tree's XML, the new element registered under its id, and the imported element's header declared under a parent, starting at the tree's root. Without these, an imported element cannot become part of the tree.

The tree class can already create new elements with given ids, such as through CreateFolder(Guid id), and it keeps its root in m_RootItem. The import code in the other file reads only the first element of the result and runs its work inside one undo edit. For that work it needs a few small pieces from the tree. It needs a fresh XElement tagged XTagFatTypes.Folder. It needs a way to write the element's Id into the IoConstants.XDocElementId attribute and point the element's XmlNode at that entry. It needs the root's id, which is the first parent an imported element goes under, and a way to set a header's Parent.

I keep these internal and small instead of having the import code touch m_RootItem or the XML itself. That keeps the XML layout inside the tree class. GetFolderEntry takes a table argument it does not use yet, which probably keeps its signature ready for later needs. In the same change, the import report now logs the imported element's name from its metadata as ImportInfo instead of logging the whole object. A test should check that a registered element's XML id attribute matches its Id, that XmlNode is the entry it was given, and that Mother equals the root's id.